Setting up the placement battle scene should build each player in slots USER1 onward and the enemy in ENEMY1. BattleFieldSetter's player and enemy setup now takes extra arguments, and it tells players from enemies by slot name. That name check must classify every slot correctly.

Right now BattlePlacementSetter calls SettingEnemy with only the slot and enemy_model_id. It calls SettingPlayer with the slot, the player type and the costume id. The slot comes from USER1 + i. BattleFieldSetter's setup methods take more parameters now, so this caller has to change too. Placement needs none of the new behaviour, so I pass neutral values: 0 and null for the enemy, null for the player. I still need to confirm in BattleFieldSetter that those values really mean "no extra setup".

BATTLE5_MEMBER_TYPE aliases its slots, for example ARTHUR and PLAYER1 for USER1. BattleFieldSetter checks the slot's name for "USER" or "ENEMY", so an alias name would misclassify a slot. The enum is reordered so each slot's own name comes before its aliases. MAX_PARTY now equals MAX rather than ENEMY4 + 1, so anything sized by it needs a look. A test should pin down the name check for slots 1 to 8, and that placement still builds each player and the enemy.